The UI test suite fakes a double-click on a grid row in too many places, and the copies disagree. Some only select the row. Others only move the current cell. One always hits row 0. The health tests carry their own Italian-named copy. A list screen that opens the detail for whichever row is current, rather than the selected one, may behave differently depending on which test drives it. Every test should simulate a row double-click the same way a user produces it, so that a list screen is exercised identically whichever test drives it.

In this health test class, DoppioClick marks the given row as Selected. It then calls the grid's non-public OnCellDoubleClick through reflection, with a DataGridViewCellEventArgs for column 1 of that row. It never moves CurrentCell. The other test classes have their own versions. The users and owners helpers set CurrentCell but do not select the row. The breeders test and the puppies helper select without moving the current cell. The matings helper does neither and always passes row 0. AffixesTests exposes a Friend DoubleClickRow that BreedsTests borrows. A real double-click makes the clicked row both current and selected. Any form whose CellDoubleClick handler reads CurrentRow rather than SelectedRows is therefore only tested correctly by some of these helpers.

I want one helper on the shared Ui base class, which these test classes inherit. It should be Protected Shared so every test can call it unqualified. It sets CurrentCell to column 1 of the row, selects the row, then raises OnCellDoubleClick for (1, Row). I considered keeping the Friend helper in AffixesTests and pointing everyone at it. That turns one test class into a utility holder, and it only selects. Putting it on Ui is cleaner. Setting CurrentCell before Selected matters. Changing the current cell can reset the selection depending on SelectionMode, so the explicit select has to come last.

In this file the private DoppioClick goes away. Its three call sites, on dgvVarie row 0, dgvRicerca row 2 and dgvRicerca row 0, switch to DoubleClickRow. Elsewhere the matings, breeders, users, owners and puppies copies are replaced. The System.Reflection imports that only served them are dropped. Since the shared helper spells out Reflection.BindingFlags, it should not depend on that import. AffixesTests loses its helper, and BreedsTests calls DoubleClickRow directly. PuppiesTests keeps its generic Raise, which other tests probably still use.

One edge case is column 1. It must exist and be visible for CurrentCell to be set. Every existing call already double-clicked column 1, so the grids probably satisfy this, but a hidden column 1 would throw. The existing assertions pin the behaviour down. The health tests open "Vaccino" from the home reminders and edit row 2 of the list. The read-only case finds btnModifica and btnElimina disabled. They should pass unchanged now that the current row and the selected row agree.